Searching the address book by company name and picking a partner from the list should return that partner's IČO, and an empty string when no company matches. Other code relies on this value to fill partner data, so a wrong or missing result breaks it. This path also has no automated coverage, because the picker is a modal window that a test cannot operate.

`Uctovnictvo.Functions.HladajAdresyNazov` takes a name fragment and lets the user choose from the matching address-book rows. Callers need a string back: the IČO of the chosen row, or "" when nothing matches. Both outcomes need a check. The hard part is the modal dialog. The tests already answer text prompts through `TextBox.Answer`, but that does not reach a list window with a `LISTADRESY` list view and a `btnVyber` button. So I want a hook on `DialogWindow` (`ShowHook`) that runs with the dialog instance when the dialog is shown. A test can then select a row and send `btnVyber` as a user would, and the production code path stays unchanged. This probably means touching `DialogWindow` in another file. I also need to check that `HladajAdresyNazov` reads the IČO from the selected item and returns "" rather than nil when there are no matches.

The test inserts one `uctzdroj.adresar` row with id 25001 and a distinctive name. It installs the hook to select item 1 and press the choose button, then asserts "02500001". A second call uses a name that matches nothing and must return "". For that case I still need to confirm whether the dialog is shown at all, or what the hook does with an empty list. `Dispose` must clear `ShowHook` so later tests do not pick up the hook. It must also delete `adresar` ids between 25000 and 25999, matching the cleanup range the class already uses for `doklady`.